The navigation service is hard to read because many local variables have cryptic abbreviated names: fp, nav2, svm, svp, rtp, p and i. One private helper also names its parameter viewModelName even though it receives a page name and resolves the view model from it. Maintainers have to trace each variable back to its assignment to know whether it holds a page, a view model or a navigation container. I want these names to say what they hold, with no change to navigation behaviour, exception messages or the public API, so the code is easier to review and maintain.

Navigation in this service works by resolving a view model type and a page type from the DI container and then type-switching on the resolved page. It handles a flyout page, an orientation page, a tabbed page or a plain content page differently. The navigation-stack lookup works the same way: it unwraps a FlyoutPage to its Detail, a TabbedPage to its current page, and a NavigationPage to its Navigation. All of this is pattern matching with declared variables, and those variables have names like fp, nav2, svm, svp and rtp that say almost nothing. In the tabbed-page initializer, the loop over Children uses p for the child and i for the same child cast to ContentPage. The code then uses the two names interchangeably: SetHasNavigationBar takes p, while the view model lookup and the BindingContext assignment use i.

The cause is only naming, not logic. The worst case is ResolveViewModel(string viewModelName). It passes that argument to ViewModelResolver.GetViewModelForPage, which takes a page name, so the parameter name contradicts its use. I will rename it to pageName. Because the string is also part of both exception messages, the messages keep their wording and include the same value. Only the C# identifier changes.

For the new names I will use the type or role of each variable: flyoutPage, navigationPage, resolvedViewModel, resolvedPage, milenexTabbedPage, child and childPage. I considered folding the double p/i binding in the loop into a single variable. That would be a small structural change, and I want this pass to be a pure rename that is trivially reviewable. So I keep both variables and only give them names that show one is the raw child and the other is the same child typed as ContentPage. In the tabbed-page branch the pattern variable becomes milenexTabbedPage. That matches the parameter name InitializeTabbedPage already uses, so the name reads the same at the call site and inside the method. There is no collision, because the parameter belongs to a different method. In the navigation lookup I rename nav2 to navigationPage and leave the inner nav inside the TabbedPage block alone. The two live in different scopes, and nav is already clear enough next to currentPage.

Edge cases are about scope. C# pattern variables leak into the enclosing block in if-statements. Every new name must therefore be unique within its method and must not shadow a field or parameter. viewModel, contentPage and milenexContentPage already exist in the navigate method. resolvedPage and resolvedViewModel do not clash with them, and milenexTabbedPage is new in that method. The compiler will report any conflict, so a clean build is the main check.

No other code has to change. Every rename is a local variable or a private method parameter, and C# callers do not bind to a private parameter name unless they use named arguments. I will still search the file for calls to ResolveViewModel that pass viewModelName: explicitly, since those would break. The comments around the orientation branch and the tabbed children stay accurate, because they describe behaviour, not variable names.

Tests should pin down that behaviour is identical. Navigating to a flyout, orientation, tabbed and content page should still produce the same stack operations and bindings. Tabbed ContentPage children should each still have the navigation bar hidden and, when their view model resolves, get it as BindingContext. When resolution fails, ResolveViewModel should still throw InvalidOperationException, and its message should still contain the page name it was given.